In the test scene, Bangy, the mummy and the sarcophagus are set at a fixed height of 1.2 rather than on the row where bricks sit, and Bangy's collision box is placed relative to that height. With rockets and mines now in play, this mismatch matters. A rocket fired forward has to meet the brick in Bangy's own row, and a mine's blast has to judge correctly whether it went off below Bangy or beside him. Characters should stand exactly at brick height, with Bangy's collider still around his body, so that rocket, mine and blast behaviour match the level grid.

The scene builder puts the sarcophagus, Bangy and the mummy at a literal y of 1.2. Everything grid-based uses `brick` as its unit: the switcher trigger is built at height `brick`, and the new rocket tests put Bangy at `(Scenes.brick + 0.05f, Scenes.brick, Scenes.plane)` and find the wall brick with an overlap at y `Scenes.brick`. Bricks in the walking row are therefore centred at y `brick`, while the characters float at a different height.

That gap did no harm while nothing compared those heights. Now `Rocket.Update` casts a ray forward from the rocket's position against layer 8 and sticks to the first brick it meets. `keyPress.blast` throws Bangy up when `mine.y < transform.position.y` and sideways otherwise. If Bangy spawns at 1.2 but his row is at `brick`, a mine stuck on the brick beside him could compare as "below" and send him upward instead of sideways. The rocket could also start off the row's centre line. The fix is to place the three characters at `brick` instead of 1.2, which is better than adjusting the rocket or the blast test, because those should stay in grid terms.

Moving Bangy's pivot changes where his BoxCollider sits in the world. It used to be centred 0.7 above the pivot. I am lowering its centre by one unit to -0.3 and keeping the size at (0.8, 1.6, 0.8), so the box sits around the new pivot row and does not poke up into the row above. I should check that the gravity and ground raycasts in `keyPress` still land him on the floor bricks with the lower pivot. The mummy's trigger and the sarcophagus may have similar offsets that need a look.

The tests should pin down the behaviour that depends on this. A rocket fired forward from Bangy at the left wall stops at the wall brick's face in his row. A mine on that brick, clicked, blows the brick and throws Bangy sideways, not up. Bangy set at `Scenes.brick` should stay put on the floor after a short run.